When the level result screen closes, the progress bar stays visible at full size while the caption, reward texts and box shrink away. It should scale out together with the rest of the result UI, so that no stray bar is left over the map or the next level.

The hide routine in GameplayLayout scales the result caption and the level-completed text down on Y. It calls HideRewards and shrinks the box to zero after an answerScaleTime delay. Then it fades resultBlackout and, on completion, acts on wasContinueClicked. The progress bar (its text now reads like "5/167") is shown with the result but is never hidden here, so it stays at its shown scale. I'll add one more DOScale to Vector3.zero on progressBar.transform with Ease.InBack, like the other elements. I'll use buttonScaleTime, so it goes out with the buttons instead of waiting for the box's delay.

I still need to check that the show path sets the bar's scale back to one. Otherwise it would appear already shrunk on the next result. A test should assert the progressBarText value while the result is up. After Continue, it should wait until the layout is gone, then check the bar's scale is zero, or that nothing of it is left.